The document tests only check that sending a file to a document raises no errors. Nobody checks that the file actually comes back when the document is loaded again. The tests should confirm that a reloaded document lists exactly one attached file, with the right extension. Without this, a file that is silently dropped would go unnoticed.

Right now the test calls `document.mFilesDataSend` with the file's bytes, the document id and the "DOC_FILE  " type. It asserts only that `eDataInsert` reports no `pErrors`, then moves on to checking request signatures. Nothing proves the attachment was stored. I want to load the document's blank on the same `clDocument` through `mBlankLoad(documentId)`, waiting on `eBlankLoad`, and assert that this load also has no errors. Then I check `pAttachedFileList.Single().pFileExtention` equals "xml". Using `Single()` rather than `First()` pins that exactly one attachment exists, so a duplicate insert would also fail. The file sent there is probably an XML file, but that is worth confirming so the expected extension matches.

In the package test further up, I am pulling the `NewDocument("CMFM_APCMN")` result into a local `documentId` instead of passing it inline to `Link`. That way the rest of the test can refer to the linked document. Whatever serves `mBlankLoad` probably has to return attached files with their extension for the new assertion to pass, and that still needs a look.